The monthly attendance calculation drops days from its day-by-day breakdown. Only every other entry of the monthly work information becomes a day row, so odd-positioned days are missing from the attendance output. Every entry should produce its own day row, so the breakdown is complete.

The loop over calculationMonthlyWorkInformation advances `month` by two. Only the entries at indexes 0, 2, 4 and so on are passed to GetSpecifyMonthInformation and turned into a DtoCalculationAttendanceDayData. The comment above the loop states this outright. Nothing suggests the array interleaves two kinds of record that would justify skipping alternate entries. The loop body treats each element the same way, as one interval to look up. So the stride is the bug: half the days are silently lost from listAttendanceDayData.

I'll make the loop step by one and update the comment to match, leaving the bounds check against Length as it is. A single-element array already produced one row and still does. Arrays with an even length were losing their last entry, and arrays of every length were losing every odd index. Any consumer that matched the halved row count probably needs a look. A test should feed a small array, such as three or four entries, and check that the number of day rows equals the array length and that the order is kept.